The restart test only checks a small part of what a restart must preserve. It starts with settings already in place, so the first start, when no settings or setting folder exist, goes untested. It also covers only the unedited SMTP defaults and a licence row. We need one test that follows a real user: first start, a close, then typing SMTP and POP settings, paths, the setting folder and the window's place and size, and closing through ファイル→閉じる. The next start must bring all of it back, and no start may raise a dialog.

Today RestartKeepsDefaultsAndLicenceList calls TestHome.Use(), opens a MainForm, pumps messages with Application.DoEvents, adds a row to MyDBDataSet.LicenseList and closes. It then reloads MySettings and checks three SMTP fields and the licence count on a second form. The user has not typed anything, so this only shows that the defaults and a list written on close come back. It never starts from a clean state, because whatever an earlier test left under the test home is still there. It also never checks whether a dialog appeared during startup.

I want two small shared helpers, because the other test classes need the same two states. FirstStart deletes the test home folder if it exists and reloads MySettings, which gives the state a fresh install would have. Start reloads the settings, builds a MainForm and shows it through FormDriver.Answer. It asserts that the list of texts shown is empty, so a start that quietly opens a message box fails the test. I make both Friend Shared so the settings tests can begin from FirstStart and open the form through Start instead of building their own form.

The restart test then becomes three starts. The first comes right after FirstStart and only checks that LicenseList.xml exists in the folder named by txtSettingPath, which shows that the first start created the folder and its list. The second checks the SMTP and POP defaults together as one array, so a failure shows every field at once. It then types a full set of values, and the chkPopSSL change is wrapped in FormDriver.Answer with DialogResult.No because unchecking it opens a question. It also points txtSettingPath at a new "chosen" folder, sets Bounds, and closes through menu_MainForm_Close.PerformClick rather than form.Close, since the menu is the path a user takes. Asserting IsDisposed afterwards confirms the menu really closed the form. The third start compares every typed value, the bounds, a Normal WindowState, and that grpPop is enabled with "POP before SMTP" chosen.

The licence-row part leaves this test. Checking a list that is placed in a folder and read back fits better next to the other licence-list checks, where the file can be written directly before the start. Here I only keep the existence of the list file, first in the default setting folder and then in the chosen one after close, which shows that moving the setting folder also moves where the list is written.

There are edge cases. Bounds only survive if the window is not maximized, hence the WindowState check. The path fields compare against TestHome.Use() and the full path of the created folder, so the stored text must match exactly. The test ends with another FirstStart so that the typed settings and the chosen folder do not leak into later tests. SendTests resets MySettings on Dispose for the same reason.

This relies on FormDriver answering modal boxes through a timer and returning their texts, and on the form's controls, TabControl1, TabPage6 and the close menu item being reachable from the tests. Selecting TabPage6 before typing the setting path probably matters for the saved tab index and the control's validation, so I do it the way a user would. What the test pins down is this: a first start with nothing on disk creates the list silently, and a menu close saves every field, the folder choice and the window geometry. The next start then restores all of it without asking anything.